The energy-requirement formulas in NutritionFacts.API cast this.Age to decimal by hand before multiplying it by a decimal coefficient. The cast adds clutter to a calculation that should read like the published equations. Drop the redundant casts so the code stays easy to check, with results unchanged.

The property computes estimated energy need with two sex-specific equations, 354 minus 6.91 times age plus a physical-activity term for females and 662 minus 9.53 times age plus a similar term for males, then rounds to an int. Both multiply a decimal literal by (decimal)this.Age. Age is probably an integer type. If so, C# already converts it implicitly when it is multiplied by a decimal like 6.91M, so the explicit cast changes nothing and only makes the formula harder to compare with the reference equation.

I'm only removing the cast and leaving the arithmetic and rounding alone, so output should be identical. One thing to confirm first is the declared type of Age. If it were double or float, dropping the cast would not compile, because those types do not convert to decimal implicitly. Nothing else needs to change. A test should fix the expected calories for a known female and male profile, to show the values are the same before and after.